The cell classes in SharcPubLib still pull in the Analog.ObjModel and Analog.Controls namespaces just to name their control type. That ties this library to those UI assemblies. Remove the dependency so the cells build on Windows Forms alone. Give each cell its own algorithm contract, declared next to the cell.

Right now this cell file imports Analog.ObjModel and two aliases into Analog.Controls (Ctrls and RALDARENCtrls). CreateAlgCtrl returns a bare Control, which is resolved through the file's usings. Sister cells do the same, and some also pull in SharcPubLib.UI or CustomControls. I want to drop those imports. If I do that, a bare Control may become ambiguous or fail to resolve, so I'm writing System.Windows.Forms.Control in full in the override signature. That seems better than adding a new alias, because the fully qualified name states the intent and can't clash. Other cells that use the same name inside method bodies, such as a cast in PackData, need the same treatment.

Next to the cell I'm declaring IInvSqrt, an empty interface for the algorithms the inverse square root cell takes. Where a cell needs something from its algorithm, its interface declares members, as with block size or table points. This cell needs nothing yet, so IInvSqrt stays empty. A build check that nothing else in the file relied on the removed namespaces is the main thing to confirm.